When the query that loads a point campaign's transactions fails, the failure is ignored. The campaign still comes back with missing or partial transactions, and the status is Ok even though an error message is set. The failure should be reported the same way a failed balance query is, so callers don't trust incomplete data.

Right now the transaction query calls dbAccess.SelectDataTable(sql, out errParam) and then only checks whether dtPointTransactions is null before iterating. A non-empty errParam is never looked at. So a failed select leaves the campaign in the result with whatever rows came back, possibly none, and the method still returns Ok while errParam holds the message. The existing comment admits this. The balance query is described as reporting failures. Matching it means checking errParam straight after this select and returning GetPointCampaignStatus.ErrorRetrieveData, with the message left in errParam for the caller.

I test errParam with String.IsNullOrEmpty and not the null table, because a failure could still hand back a non-null, empty table. The null check stays as it is for the success path. The comment needs rewriting to describe the new behaviour. A test should force the transaction select to fail and check two things: the status is ErrorRetrieveData and errParam carries the message. A successful run should still return the transactions with Ok.